The cross-check summary on this report looks up each section's count with bare numbers (1, 2, 3, 4, 6, 7). Nothing in the code says which number is which section. The results dictionary is probably keyed by the section type now, so these lookups likely no longer build or match. Each lookup should use the named section: RalveLia only, CTS only, differences, eartags, queried animals and queried movements. The tick/cross display and the count text should behave exactly as before. Then the report stays correct and readable if the section values ever change.

Each block of the summary calls results.TryGetValue with an integer literal. On a hit it writes the count into the matching text box and sets the picture to tick when the count equals 0, and to cross otherwise, negatives included. The keys are 1, 2, 3, 4, 6 and 7. Section 5 is skipped, and I am not guessing what it means. The comments and the text box and picture names in each block are the only hints at which section a number stands for. There is already a CtsCrossCheckSection enum in RalveLia.Data.WebServices.Cts.Enums. The results dictionary is probably keyed by it. If so, these literals are a build error, because only a constant 0 converts implicitly to an enum. Even if they still compile, they quietly depend on the enum's numeric values.

I plan to pass the enum members directly: OnRalveLia, OnCts, Differences, Eartags, QueriedAnimals and QueriedMovements. I won't cast integers to the enum. That would keep the same fragile coupling to the numbers, just hidden behind a cast. I'm writing the fully qualified name in each call rather than adding a using directive, so the edit stays inside the lookups. A using directive would read more cleanly, and that is a reasonable follow-up. The mapping has to follow the comments: "RalveLia Only" goes to OnRalveLia, "Cts Only" to OnCts, and so on. I still need to confirm that each member's underlying value matches the old literal, so nothing shifts by position.

Everything else stays the same: the tick/cross rule, the count text, and the else branches that run when a key is missing. A test should fill results with known counts for each section, including 0, a positive value and a negative value. It should then check each text box and image. It should also check that a missing section still follows the else path.